The biometric error log panel does not behave properly. When the error list is refreshed from the UI thread, no rows show up at all. When it is refreshed from a background thread, it keeps adding the whole log again on top of the rows already there, so entries are duplicated. The list also has no column headers to explain what each field means.

Separately, when a template does not exist on the device, the console message reports the previous matricula instead of the one that failed.

The panel should always show exactly the current contents of the log once, under labelled columns for date, matricula and error. The console message should name the matricula that actually failed.

Right now `processaErroBio` reads `LogErroBio.txt` line by line. For each line it builds a `ListViewItem` from fixed substrings: the first 19 characters, the next 12, and the remainder. It adds the item only inside an `InvokeRequired` branch, so a call made on the UI thread builds every item and then throws them all away. A call from another thread appends through `Invoke` one row at a time and never clears what is already in `listView1`. That explains both symptoms: an empty list in one case and a growing, repeated list in the other. The designer setup also never defines columns, so the sub-items have no labelled headers to sit under.

I'd rather marshal the entire method onto the UI thread once, at the top. If `listView1.InvokeRequired`, it calls itself through `Invoke` with a `MethodInvoker` and returns. After that the body runs on the UI thread, so it can clear `listView1.Items` and then add each item directly, calling `EnsureVisible` on the last one. The alternative is to keep the per-item `Invoke` and add an else branch. That would still leave the clear step racing separately, and it would cross threads once per line. One marshal for the whole method is simpler. The catch is that the file read now happens on the UI thread, which should be fine for a small log. A file that doesn't exist now also yields an empty list rather than leaving stale rows. The `FileShare.None` open can still fail if another handle holds the log, probably right after `GravaLogErroBio` writes to it. That behaviour is unchanged, and I leave it as is.

I'll add three columns, "Data", "Matrícula" and "Erro", to `listView1` in the designer initialization so the three fields have headers. In the 0x3E "template does not exist" branch, `AsyncWriteLine` runs before `matricula` is rebuilt from the response bytes, so it prints the old value. I'll move the message after that assignment.

A test should check three things. Calling `processaErroBio` twice from the UI thread leaves exactly one row per log line. Calling it from a background thread gives the same result. The console message for a 0x3E response contains the hex matricula decoded from that same response.